The shared canvas exposes its fields under one-letter names such as o, e, wc, f and g. Screens and dialogs that draw or lay out against it are hard to read and easy to get wrong. The members should get descriptive names, and every caller should use them, with rendering and layout behaving exactly as before.

This screen's PaintContent draws a divider as two half-width cached gradient strips. One strip fades 4945818 to -1 and the other fades -1 to 4945818, each Width - 4 >> 1 wide and 1 pixel high. Both get their graphics context from vn.me.core.BaseCanvas.o. Since BaseCanvas's static members are being renamed (o to Graphics, e to ScreenHeight, wc to ScreenWidth, f and g to CenterX and CenterY, and so on), this reference has to point to Graphics or the file stops compiling.

I change only the member name. The arguments and the fully qualified BaseCanvas path stay as they are, so the output stays identical. I am not keeping the old names as aliases, because that would leave two names for the same state and let the old one spread again. Other callers, such as SelectionPanel, the menu list and MessageDialog, need the same update. Any remaining uses of o, e, wc, f, g, h, i and k still need a search. A build plus a visual check of the divider should confirm nothing shifted.